The extra-symbol calculators are hard to read and review. In the special symbol calculator the three cumulative-probability accumulators have numbered names that say nothing about which table they walk, the per-reel placement flag says it tracks a "split" when it really records that a symbol was placed in the current reel, and the chosen reward index has an unclear name. The scatter and XP calculators share the same vague flag, a generic constructor parameter and an opaque name for the cell's symbol. The names should describe what each value holds, with spin behaviour unchanged.

The special symbol calculator makes three weighted draws. Each one picks a number from `generator.Next(1,101)*0.01f` and walks a probability table, adding entries until the draw is at or below the running total. The first walk uses `specialSymbolProbabilities` to choose an index into `specialSymbolCount`. The second uses `choosingProbabilties` to choose a reward. The third, inside the free spin branch, uses `freeSpinsProbability` to index `freeSpinsRewarded`. The running totals are called `sum2`, `sum1` and `sum3`, and those numbers do not match the order in which the code runs. The reward index is `choosingManeState`. None of these names tells a reader which table is being summed or what the index selects.

The flag `splitExistsInThisReel` is set only after a special symbol has been written into a cell of the current shuffled column. When it is set, the column loop stops, and the flag then gates the reward draw. It means "a symbol was placed in this reel". The word "split" suggests some other mechanic, which slows down anyone checking how placement and rewards connect. The scatter and XP calculators have the same flag with the same meaning. They also name their constructor argument `lst` and the symbol read from `spinOutcomeSymbols` `alphaSym`.

I will only rename, and I will not restructure. The three cumulative walks look alike, so one could suggest a shared helper that takes a table and a draw. That would change the order of calls on `generator` only if I got it wrong, and it would make a naming cleanup into a logic change that needs closer review. Keeping the loops as they are keeps the RNG sequence exactly the same. The new names are `countProbabilitySum`, `rewardProbabilitySum`, `freeSpinsProbabilitySum`, `chosenReward` and `placedInThisReel`. In the other two calculators they are `notAllowedColumns` and `cellSymbol`. I keep the three sums under separate names rather than reusing one variable, so each walk still starts from zero in its own scope. I also leave the misspelled `choosingProbabilties` field alone, because it lives on the math data and is probably referenced or serialized elsewhere. That needs a look before anyone renames it.

Some edge cases have to behave exactly as before. `chosenReward` must still start at 0, so that when no bucket reaches the draw the switch falls through to case 0, which increments `Multiplier`, as the nearby comment says. The placement flag is reset at three points: before the count loop, at the top of each symbol iteration, and at the top of each column iteration. All three resets must stay. Otherwise a placement from an earlier symbol would wrongly allow a reward for a later symbol that found no free cell. `oldColIndex` still moves forward so that a column is never used twice.

The same flag rename has to be applied to every use in each file, including the check after the row loop and the check that gates the reward or free spin draw. Any leftover use would fail to compile, which helps catch misses. In the scatter and XP calculators the parameter rename must not shadow the `NotAllowedColumns` field. It only differs in case, so the assignment still reads clearly.

A test should show that behaviour did not change. It should seed `System.Random` the same way and run each calculator on the same `matchedSymbols` and `spinOutcomeSymbols`. It should then check that the cells marked -1, the written symbol ids, `Multiplier`, `CurrentFreeSpins` and `xpSymbolWinned` all match the results from before the rename. One case should force a draw above every reward bucket, to confirm that the default still falls to the multiplier reward.